In the Historie processing code, some local variables have names that say nothing about what they hold, such as a string called strString. Readers have to trace each use to understand the loop. The names should say what the values mean, with behaviour left unchanged.

Inside the loop over analoge, a local named strString holds the HTML-decoded text of analoge[j].Float[i]. That text is then passed to ConvertStringToDouble and the result is added to fWert. The name only repeats the type. In the same spirit, the foreach loops over m_AuftragsListe and m_SpeicherListe in the other files use the generic name obj. I am renaming strString to strWert, which fits with fWert and makes clear it is the textual form of a value. I keep the str prefix because the surrounding code uses Hungarian-style prefixes. Moving the declaration into the loop body would also be reasonable, but I leave it where it is so this stays a pure rename.

Nothing changes in the conversion calls or the loop bounds. Both uses of the variable have to be renamed together, or the code will not compile. No new test is needed. Existing tests that cover building fWert from analoge should still pass unchanged, and a successful build confirms no reference was missed.